Make this form's "please wait" window end reliably once it is no longer wanted: when loading stops, or when a newer wait window replaces it. This should not depend on which thread checks whether it is still wanted, and the same should hold across the other forms that show a wait window.

StartWaitWindow here already shows the window with ShowDialogWhile. Its condition, though, compares waitThread with System.Threading.Thread.CurrentThread at the moment the check runs. So the answer depends on which thread evaluates it, not on which thread owns the window. If ShowDialogWhile ever evaluates the condition off the wait thread (this still needs a look), the window could close while still wanted or stay up after StopWaitWindow clears waitThread. I will read the current thread once, into a local named own, before showing the window, and compare waitThread with that. This keeps the existing "still wanted" mechanism and only makes its answer fixed. It is the same pattern the other forms now use in place of plain ShowDialog.

The comment near the thread start also says the wait window runs its own modal loop, so I will reword it to say the window waits on a separate thread. The edge cases are a stop that arrives before the window is shown, and a second StartWaitWindow thread that takes over waitThread. In both, the old window must end. A test should start and then immediately stop the wait window, check that the wait thread finishes, and check the same result when a newer wait thread replaces the first.